When a dialog is shown without the slide animation, PresentDialog and RevealDialog never invoke their completion callback. Callers that wait on that callback to continue a flow hang. Both methods should always call it, the way the dismiss path already does for non-slide dialogs.

In BaseKrakenScreenController, PresentDialog and RevealDialog only call SlideViewController, passing onComplete, when the dialog is set to slide. There is no else branch, so a non-slide dialog is shown and onComplete is silently dropped. The method around line 58, probably the dismiss counterpart, already has an else that calls onComplete directly. Its comment even records that difference from PresentDialog and RevealDialog. So the missing callback is an oversight, not intended behavior.

The fix mirrors that existing pattern. Each of the two methods gets an else branch that calls onComplete synchronously. I also reword the dismiss comment so it says the three methods now behave the same instead of calling out a difference. For non-slide dialogs, onComplete now fires immediately, before the method returns. Callers that assumed it fires later may need a look. A test should present and reveal a non-slide dialog and check that the callback runs exactly once. It should also confirm that slide dialogs still get the callback only through SlideViewController and are not called twice.